The player FX controller misbehaves when `Initialize` runs more than once on the same player, for example when a new match reuses the object. Each call hooks the sibling components' events again, so boost effects, haptics and time slow-down can fire several times for a single tackle or dodge. Later calls should only swap in the new bump and dodge booster data, with feedback still firing once per event. The cohort checks should also query the same SDK entry point the other gameplay scripts use.

Today `Initialize` stores `m_BumpBoosterData` and `m_DodgeBoosterData`, then caches `Player`, `PhysicBody` and the other siblings and subscribes to their events on every call. A second call adds a second set of handlers. `OnTackleResult` and `OnDodge` would then run twice per event, calling `m_FxBoosting.Play()`, `m_FxManager.SlowTime(0.1f)` and the heavy haptic twice. I could unsubscribe before subscribing, which is what `MoveSystem` is getting for its controller events. Here, though, the cached components never change for a given GameObject, so a cheaper guard is enough. The booster data is assigned first on every call, and then the method returns early if `m_Player` is already set. That way a re-initialisation still replaces the booster data but never re-caches or re-subscribes. One edge case: if `GetComponent<Player>()` returned null on the first call, a later call would try again, which seems acceptable. I'll update the doc comment so it describes the once-only subscription.

Separately, the two cohort checks (`"WithBumpBoost"` and `"WithDodgeBoost"`) switch from `DalmevanSauce.GetPlayerCohort()` to `VoodooSauce.GetPlayerCohort()`, matching `PlayerLabel` and the level views. `PhysicBody` now forwards the real `TackleResult` instead of always `Success`. Since the FX check compares against `Success`, non-success results should probably stop triggering the bump effect.

A test should call `Initialize` twice with different booster data, raise one successful tackle and one dodge, and check two things: each effect plays exactly once, and the second call's booster data decides whether it plays.